Several settings and player states do not survive a drone session properly. The camera mode picked with the in-flight camera button is lost as soon as the menu is opened again, because the menu reloads the settings file on entry. A stored Player Dynamic camera mode does not show the pilot's view when drone mode starts. The player stays invincible, or not, as the gameplay setting says after drone mode ends, instead of returning to how they were before. Menu changes made just before choosing Exit are never written to the settings file. Each of these should persist or be restored as a user expects.

Today, in Main's update, the camera button cycles GameSettings' camMode and then either refreshes the clone's camera or calls drone.ApplyCam. Nothing writes the new mode to disk. Since the menu reloads the settings file when it opens, the next open silently restores the old mode. The simplest fix is to call SaveSettings right after the mode changes. Keeping the mode in memory and skipping the reload would be riskier, because other code probably relies on that reload. At startup, drone.ApplyCam only renders the drone's own cameras. So when the stored mode is PlayerDynamic, I set World.RenderingCamera to clone.cam directly in the constructor.

For invincibility, the constructor overwrites Game.Player.Character.IsInvincible with gameplayIsInvincible and never restores it. I remember the prior value in a field when drone mode starts and write it back when drone mode is torn down. Exit leaves the menu without closing it. Whatever save normally happens on close therefore never runs, so teardown also calls SaveSettings. I still need to confirm that nothing else depends on the unsaved state at that point.

The tests should pin all of this down. After the button chooses ThirdPerson, the menu is opened and closed. One more tap must then give Follow, which proves the stored mode survived the reload. After storing Player Dynamic through the menu and re-entering drone mode, the rendering camera must sit at the newest pilot Ped's position plus 0.8 on Z. The exit test should adjust a menu value before exiting, assert that the settings file then contains an audioVolume of 0.9, and check that the player is not invincible before entering and after leaving.